When a flow-document table is turned into flow content, several things go wrong. Header rows do not repeat on the generated content. Cell-draw callbacks that users attach to the table never fire. Some multi-row or multi-column merged cells are wrongly treated as overlapping. The width that column layout reports leaves out the space given to auto-width columns. As a result, tables that span pages lose their headers, custom cell drawing is silently skipped, merged cells break, and callers get a width smaller than the table actually uses.

The method that builds flow table content sets Background, Border, MinRowHeight and OuterMargins. It does this on both content objects it builds, pdfFlowTableContent and pdfFlowTableContent2. It never copies the table's headerRows, BeforeCellDraw or AfterCellDraw, so those settings are dropped on both paths. The fix is to copy them on both paths in the same way. For each row in headerRows, if headerRows is not null, I add the row's GenerateBitmap() result to HeaderRows, and then I assign the two callbacks. I add headers row by row rather than assigning the collection at once, so each content object gets its own generated bitmap rows.

In the span check, the loop that scans cells for a merged range stops as soon as `overlaps` is true. Nothing sets `overlaps` back to false before the scan, so a value left over from an earlier cell can wrongly flag a later span, or skip it without scanning. Setting it to false before scanning each multi-cell range makes every span be judged on its own cells.

The column-width routine gives autoWidth to zero-width columns but returns totalWidth, which holds only the fixed and relative sum. In that branch I set totalWidth to tableWidth and update the comment to match. That branch probably runs only when zero-width columns get the leftover space, so returning the full table width there fits.

Tests should check four things. Header rows appear on both content paths. Both callbacks fire. Two separate merged regions, one after the other, are both recorded. The returned width equals tableWidth when auto columns exist.